The necropolis level goes by two names in the code, NECROPOLIS in some places and CATACOMBS in others. This makes it unclear which value the game actually sets for that level. It also means checks written against the other name can silently never match. I want one name for the level across the pause map, the healing/quest object and the lever launch logic, so that all three behave consistently there.

Right now the pause map screen checks `m_currentLevel` against `GameplayScreen.GameLevel.NECROPOLIS` in three places. One check picks the size and offset fractions and loads "Textures/Menus/MapNecro". The other two apply the small marker nudges, one set for wide screens and one for narrow screens. The healing object checks the same value before setting `QuestManager.LifeNecro`. The launch code, which takes the next slot 2 apart along X, instead checks `CATACOMBS`. These probably refer to the same area, since its art and quest flag are named "Necro". If the game sets only one of those two values, the branch tied to the other one never runs. I'd rather settle on a single `NECRO` entry and point every comparison at it than keep both names and add OR-checks at each site. Those OR-checks would have to be remembered at every new call site.

Changing the enum itself means every reference elsewhere has to move too. That includes wherever `gameLevel` is assigned on level load, and the CASTLE-style comparisons that follow the same pattern. I also still need to check whether the enum's numeric values are persisted anywhere, such as in save data, because merging entries could shift them. A test should confirm three things when the level is `NECRO`. The map screen loads MapNecro and applies the wide-screen and narrow-screen nudges. Using the healing object sets `LifeNecro`. The launch branch runs.